Opening the set-formula editor from the order screen, for an existing set line or a new set product, builds its draft entries in an unclear collection type `ac<>`. Other callers hand the session a plain list. Both paths should build and open the session the same way.

Both branches work the same way today. The existing-line branch puts the detail's formula entry first and then the other existing formula entries for that `SalesOrderDetailId`. The new-product branch puts a blank `NewFormulaEntry` first and then the entries from `ExistingFormulaEntries(null)`. Each branch then wraps its list in `ac<PosSetDraftEntry>` before handing it on. That name is unclear and does not match the other add path, which builds a `List<PosSetDraftEntry>` and passes it straight to `ShowSetSessionAsync`. This is most likely why these callers don't fit the session's signature. I still need to check that signature to confirm it takes a list.

The fix is to build `List<PosSetDraftEntry>` in both places. I'll keep the copy rather than passing `list` directly, so the session gets its own instance. The rest stays unchanged: the no-op action in the first branch and the null argument in the second. A test should check the entry order in both paths: the current or blank formula first, followed by the existing entries.